The text style editor stays hooked to its CAD panel after it is taken off screen. It probably keeps receiving selection, document-setting and text style dictionary open/close events and keeps its list bound to the panel's text style dictionary. That wastes work, risks acting on a hidden editor, and likely keeps the editor alive as long as the panel lives. The editor should follow the panel only while it is hosted in a parent control, and it should refresh its list and selection state each time it is shown again. The layer editor should behave the same way.

TextStyleEditor works against CadPanel in several ways. It handles DocumentSettingChanged and SelectionChanged, listens to Opened and Closed on TextStyleDictionary, owner-draws lbTextStyles through textStyleDrawItemHandler, and reacts to the ItemsChanging and ItemsChanged events of propertyEditor. Nothing in the control releases these links when it leaves the form. Because the panel's events hold references to the editor's handlers, a detached editor probably keeps running its handlers and cannot be collected. The lifetime I care about is whether the editor has a parent, so I am tying the hookup to OnParentChanged. The LayerEditor is moving to the same pattern, and the two editors should stay consistent.

When Parent becomes Nothing and a CadPanel exists, I clear lbTextStyles.DataSource first, so the list stops watching the dictionary before anything else is torn down. Then I remove the draw, measure, panel, dictionary and property editor handlers. When a parent arrives, I attach the draw and measure handlers before binding DataSource, so the first paint is owner-drawn. Next I call UpdateForSelectedEntities, so the editor shows the current selection rather than whatever it held when hidden. Only after that do I subscribe to the panel and property editor events, which keeps that initial sync from triggering them. MyBase.OnParentChanged runs last, once the state is consistent.

The CadPanel IsNot Nothing guard on the detach path covers an editor built without a panel. The attach path assumes a panel is present, so I still need to check that every construction path that can give the editor a parent sets one. I also assume the editor is always removed from one parent before it is added to another. A test should show three things. A removed editor does not react to selection or dictionary changes. A re-added editor lists the current styles and reflects the selection. Several remove and re-add cycles leave each handler running exactly once.